Some request wrappers here still force callers to pass a trailing `arg` value that nothing needs, while sibling methods in related classes are being given a default. This affects the quick bank–securities transfer calls, `QuickTrdFundTransfer` and `QuickTrdFundTransferAllInOne`. Callers should be able to leave `arg` out. Separately, the request around line 254 does not send the field's external account (`field.extAcct`) to the server, so that value never reaches the backend. It should be sent with the other order fields.

Today `QuickTrdFundTransfer` and `QuickTrdFundTransferAllInOne` take `long arg` as a required last parameter. Every caller has to supply a value, usually a meaningless zero. The same cleanup is going through other wrappers, such as `BondRiskConfirm`, `BondRiskCheck`, `RefreshPosition` and `TradeLoginVertificateQueryForCYMEREL`. I'm making `arg` optional with a default of 0 here too, so the API stays uniform. Both methods return `long`, and existing call sites that pass `arg` keep compiling unchanged. A default value is a compile-time feature, though. Binaries built against the old signature probably still work because the metadata signature is the same, but any reflection or delegate binding that relies on the parameter count still needs a look. I'm keeping `arg` rather than removing it, because removing it would break every current caller.

In the request built near line 254, the code sets `corrId`, `portfolioId` and `clOrderNo` on the handle through `CATSAPI_SetParam`, but it never sets `extAcct`. I'll add that call next to the others, using the parameter name "extAcct". The field type presumably already has an `extAcct` property; that needs confirming. If it can be null, I need to check how `CATSAPI_SetParam` handles a null value. A test should confirm that "extAcct" is sent with the field's value, and that the transfer methods compile and run when called without `arg`.